The certificate work for the current Mandant can only be done through the certificate page of the application. That covers checking the sender and its active certificate, fetching the certificate for a pending application from the trust centre, and refreshing the receiving offices' certificates. Support staff and automated tests have no way to do any of this from the command line. I want the backend start program to offer /certstatus, /certfetch and /receivercerts. They should behave as the page does, print what they did, and appear in /help. Then these steps can be checked and repeated without the UI.

Main in Program currently checks a series of cmd.ParamExists branches. Each branch does its work and returns 0. If nothing matches, it writes "Unknown command. Use /help." to the error stream and returns 1. The help text lists each command with an aligned description. None of the existing commands touch certificates. So anything the certificate page does with ISenderCertificates, ISenderCertificateRequestManager or IReceiverCertificatesStore can only be reached through the UI, and the tests drive those services directly instead of the way a user would.

I'll add three branches before the unknown-command fallback. Every service comes from DSystem.ServiceProvider, which keeps the logic in the existing services. /certstatus loads the sender through ISenderInformationAccessor and prints its Betriebsnummer and IsInitialized. It then prints the active certificate's subject and NotAfter date, and one line per pending request with RawOrderId and RequestId. The sender can be missing, so I use Sender?.Betriebsnummer, and a missing active certificate prints "(none)" instead of failing.

/certfetch has to match what the page does: take the newest pending application, ordered by Id descending, and download only that one. I build an OSTCClient with a DefaultOstcCertStore over the sender accessor, sender store and receiver certificates. The client uses the test or production server depending on DConfiguration.SysOstcTest, the V2_5 credentials and the configured proxy. The received chain is imported into an X509Certificate2Collection, and ISenderCertificateRequestStore.Complete stores the certificate with that chain. The loop returns after the first request. If there are no requests it prints "No pending application" and still returns 0, because having nothing to do is not a usage error. Main returns an int synchronously, so I block on the async calls with GetAwaiter().GetResult(). That is acceptable in a one-shot console command.

/receivercerts downloads only when CheckStatus(now) is not Okay, the same rule as the page. In that case it downloads with CertificateStoreConstants.SignatureLatest, stores the result, sets the last update time to the same now, and prints how many certificates it fetched. It always prints the final status. A second run therefore finds the status Okay and prints no "fetched" line. That makes the command safe to repeat and lets a caller tell whether a download happened.

Beyond the branches I add three lines to the help text in the existing column layout. On the test side, CertificateTestContext gets a Start helper. It redirects Console.Out, asserts that Program.Main returns 0, restores the console and returns the output. The context also calls DOffice.SetCompanyId(1, true) where it passed false before. My guess is that this is what lets the services Program resolves see Mandant 1, but the exact meaning of that flag still needs a look.

The tests should pin down the observable contract. After the full request-and-fetch flow, /certstatus should match "ActiveCertificate=" followed by a subject containing OU=BN12345678 and "valid until". K15 no longer calls the downloader itself. It runs /receivercerts, expects "2 receiving office certificates fetched" and "Status=Okay", and checks that the store really reports Okay. A second run must not contain "fetched". The existing checks stay in place: the certificates expire two years out, and the BN19878051 certificate is persisted. Since K15 now only goes through Start, it no longer needs to be async.